This value-element code still uses the old base-type names such as PLC_D, TIMER_H, COUNTER_H, PLC_M, TIMER and the network, calendar and error-code kinds. The base-type enum and the code around it now use device mnemonics like D, TV, CV, M, T, LB, LW, LD, LF and ARG. The word-item and bit-item lists should keep the same register, timer and counter kinds under the new names. The address listing should leave out local variables and arguments, which have no fixed addresses to list.

Right now every info gets a ValElemItem in items. Data registers, timer values and counter values (PLC_D, TIMER_H, COUNTER_H) also get one in itemsd, and PLC_M and TIMER get one in itemsm. When the code walks ValBaseType.ListVar, it skips the network, calendar and error-code kinds. The base-type code elsewhere now speaks mnemonics: IsTimer checks TV and T, IsCounter checks CV and C, and IsLocal checks LB, LW, LD, LF. This file probably no longer matches the enum. The mapping is direct: D, TV and CV go to the word list, and M and T go to the bit list. C is not in the bit list, as before, so counter bits are still left out and I won't widen that quietly.

The skip list is not a plain rename. The old network, calendar and error-code kinds have no clear new counterparts. What really should not be listed is the locals and ARG. The range setup gives them count 1, and they resolve per ladder through GetLocal and GetArg, so they have no addresses to list. bas.IsLocal would cover the four local kinds. I'm keeping explicit comparisons with ARG added to match the style nearby. A test should check that itemsd holds exactly D, TV and CV, that itemsm holds M and T, and that the listing leaves out LB, LW, LD, LF and ARG but keeps the other ListVar kinds. Other references to the old enum names in this file still need a look.